Clicking Stop ends a counted repeat run, but a "repeat always" run keeps reading until Exit is pressed. Stop should end any run. Closing the form while a read run is still going should also end that background work cleanly, without errors.

Today the Stop handler only pushes RepeatCount ten past RepeatMaxCount. The worker loops check "RepeatCount >= RepeatMaxCount" to end counted runs, so those stop at their next check. A repeat-always run does not depend on that count; it depends on bStop, and the handler never sets it. That is why only the Exit path, which clicks Stop first, really ends it. The fix is to set bStop in the same handler. I keep the RepeatCount push so counted runs still stop as they do now. I still need to check that Start clears bStop before a new run. If it does not, the next run after a Stop would end at once.

The worker thread starts AutoConnectAndRepeatedlyRead directly. It is a background thread, so it does not keep the process alive. But while the process runs, it can still touch the form after the form has closed. I will start it through Global.RunWhileOpen(this, ...). I still need to read that helper to confirm it ends the work quietly once the form is gone.

Tests should check three things. Stop ends a repeat-always run. A later Start runs normally. Closing the form in the middle of a run raises no exception.